Two drawing glitches in the button need fixing. On hover, the translucent overlay spills past the inner area onto the right and bottom border, so the bottom-right corner pixel changes colour when the mouse enters. With CornerRound turned off, the pressed state draws the left edge wrongly, so a pixel near the left edge (1, 13) shows something other than GradientBackColor. Both states should fill exactly the inner area, with the border left untouched.

The hover case builds its overlay with CreateInnerPath(1, 1, tRectangle.Width - 1, tRectangle.Height, 1). The path starts one pixel in from the top-left, but its width and height are not reduced on the far sides, so it probably reaches the right and bottom border. That matches the symptom: the bottom-right pixel differs between the normal and hover renders. The comment says the overlay should cover the whole inner area with all corners flagged, so I keep that and only inset both sides: Width - 2 and Height - 2. A test should compare the bottom-right pixel of the normal and hover renders and expect them to be equal, while still checking that the top and bottom get lighter on hover.

The second fault is in the path builders. When the BottomLeft corner is not flagged, the straight segment runs from (pX, tY) to (pX, pHeight - pRadius). Every other coordinate is relative to tY, which is probably the bottom edge worked out from pY. So when pY is not zero, that endpoint lands at the wrong height and the left side of the fill is drawn crooked. The rounded branch already uses tY - pRadius. The same bad expression appears in the builder with the stepped corner, so I fix both to tY - pRadius. A test should set CornerRound = false, press the button, and check that pixel (1, 13) equals GradientBackColor.